When a DiamondAnimation is started again before a previous run has completed, the element's original opacity mask is lost. The captured "original" is the animation's own drawing, so the element keeps a diamond mask after completion. Restarting should leave the element's real original mask restored at the end.

Right now, each time the animation begins it copies Owner.OpacityMask into currentOpacityMask and then sets Owner.OpacityMask to the new diamond drawing brush. OnCompleted clears the OpacityMaskProperty animation and writes currentOpacityMask back. If the animation starts a second time while the first is still running, the value it copies is our own drawing, not the element's original. The real mask is overwritten and can't be restored. A plausible trigger is repeated visibility toggles or repeated calls to start.

I'll add a flag so the mask is captured only the first time. OnCompleted restores it and resets the flag, so the next full cycle captures again. An alternative is comparing Owner.OpacityMask against the last drawing we assigned. That needs another field and misses cases where someone else changes the mask mid-run, so the flag is simpler.

A test should start the animation twice in a row, let it complete, and check that the original brush is back. It should also check that a later independent run picks up a mask changed between runs.